The wheel test only checks that the reward label begins with "Coins". It can pass even when the wrong reward is shown. The test should check that the reward shown is the one for the slot the wheel actually stopped on, so that a mismatch between spin result and reward fails the test.

Right now the test waits for "Panel_Message/Reward/label2-1" to be non-empty and checks that actions (1, 0) and (2, 0) were recorded on 98. Then it only asserts that the label starts with "Coins". That hides a real bug. If the client reads the wrong reward row, or the wrong slot, it still prints some "Coins…" text. The ActiveType values probably map onto reward rows, and FreetoPay is now 1, so the test should catch a wrong row.

I'll take the wheel's final rotation from "panel_circle/turn_circle_obj". Slot i sits at i * 45 degrees, so I divide eulerAngles.z by 45, round, and take the result mod 8. The mod folds 360 back to slot 0, and the rounding absorbs float drift. Then I assert that the label equals "Coins" plus slots[stop] exactly. This relies on the test's slots table matching the server's reward data, which I should confirm. I won't trust the server's chosen index, because that would repeat what the client does instead of checking what the player sees.